The map sharing code repeats its size and timing limits as bare numbers in several places: the 4096-byte packet cap, the per-message overhead, the socket congestion threshold and the 30–180 second creature lease. These values should be defined once, so the sending and receiving sides cannot drift apart when someone tunes one of them.

The inbound queue's Enqueue rejects a message when its JSON length or its UTF-8 byte count exceeds 4096. It also rejects it when the queue would pass 65536 bytes, or when it already holds 32 messages. The sender trims markers until the JSON fits in 4096 bytes and reserves 128 bytes of overhead per message. It also treats a socket send queue of 4096 as congestion. The 4096 packet cap is duplicated between the sender and this queue, and the two must agree. If they drift, the sender builds packets that the receiver silently drops. The congestion 4096 is a different quantity that happens to share the value, so it should get its own name.

I'm routing the packet cap through SharingBudget.PacketBytes, the overhead through EnvelopeBytes, and the socket threshold through SocketQueueBytes. The lease bounds go to CreatureSharingLease.Minimum and Maximum. I'm keeping the 65536 queue total and the 32-message limit as literals because they are local to this queue. Behaviour should not change. A test should check that a payload of exactly PacketBytes UTF-8 bytes is accepted and one byte more is refused. It should also cover multibyte text, where the character length is within the cap but the byte count is over it.